The PKCS signature provider resolves the wrong algorithm from a `SignerInfo`. It reads the digest (hash) algorithm OID where it needs the signature algorithm OID. Signer details that depend on that OID are therefore wrong on runtimes that expose the signature algorithm. It should read the signature algorithm when the runtime offers it.

The static setup in `PkcsSignatureProvider` uses reflection to find a public instance property of type `Oid` on `SignerInfo`, named "DigestAlgorithm". If it finds one, it binds the getter into the `GetDigestAlgorithmOid` delegate. The reflection and the `is object` check suggest the property is expected to be missing on some runtimes, with a fallback elsewhere when it is. But `DigestAlgorithm` is the hash OID, and it is probably present on every runtime. So the lookup likely always succeeds, the fallback never runs, and callers get the hash OID where they expect the signature algorithm OID.

The fix is to look up "SignatureAlgorithm" instead and keep the same type, binding flags and delegate wiring. On runtimes without that property, the delegate stays unset and the existing fallback applies. That fallback still needs a look to confirm it yields a signature algorithm OID. The field and local names keep the "digest" wording, which is now misleading, but I'll leave renaming alone here. A test should check that, on a runtime that has `SignerInfo.SignatureAlgorithm`, the provider reports the signature algorithm OID (for example, an RSA one) and not the hash OID.